The console host freezes the app while it waits for the user to type. Timers and queued main-thread work only run after a command is entered, so the screen lags behind what a phone would show. An alert raised in the meantime cannot be answered. Separately, setting a date through the host never focuses the picker. The app then probably treats the dates as unpicked, and saving a training record warns that both dates are today's. The host should behave like a live device, and date entry should count as picking.

Right now the main loop renders, prints the prompt and blocks on `input.ReadLine()` on the main thread. Nothing posted with `BeginInvokeOnMainThread` and no timer can run until a line arrives. I'll move the read onto a task kept in a static `reading` field. While it is pending I pump the device with `Device.RunUntil`, stopping when the read completes or when `reading` has been cleared.

The tricky case is an alert that comes due during that pumping. `Ask` prompts and would call `ReadLine` itself, but a read is already outstanding, and two concurrent reads would steal each other's lines. So `Ask` takes `reading.Result` when a read is pending and clears the field. The main loop then sees `reading == null`, skips the command and loops, which re-renders the screen. Outside the loop, `Ask` still reads directly. A null line (end of input) still means quit, and so does "quit".

For the DatePicker I'll replace the `IsEnabled` guard with `date.Focus()`, returning early if focus is refused. This should also cover disabled pickers, but I need to confirm that `Focus` returns false for them. Focusing probably fires the Focused handlers the page uses to note that a date was chosen, which is why the save currently warns. `TimePicker` keeps its old guard.

The test driver needs `Device.RunPending()` before `Tap` and `Command` render, to mirror the host running due work before acting. A test should save a training record after picking dates and assert that no alert mentions "set to today's date".